The tree view that shows the address space and templates builds its nodes with three near-identical blocks: one for devices under each port, and one each for the roots of the two template kinds. Each block adds a node, then that node's top-level folders, then its own items. Any fix to how these holders are filled has to be made three times and can drift. I want one shared way to fill them, with the tree staying exactly as it looks today: the same nodes, images, order and IDs. The wizard tests' item formatting should also be shared rather than written out inline.

Right now the tree-building routine loops over ports, adds a port node, and for each device under that port adds a device node, calls AddFolders with the filter "ParentID = id AND RecursiveParentID IS NULL" against ds.Folders and ds.DataItems, and then calls AddItems against ds.DataItemsRoot with "ParentID = id". Further down, the Template1FoldersRoot and Template2FoldersRoot loops do exactly the same three steps against their own tables and images. The only things that vary are the parent node, the rows to walk, the node image, the folder and item tables, and the closed-folder image.

That is the parameter list for one helper. It takes a parent TreeNode, the rows, the image for the holder node, the folders table, the folder image, the nested items table and the root items table. The typed tables differ per kind, so the helper takes plain DataTable and DataRow. AddFolders and AddItems are already called with these tables and string filters, so nothing is lost by typing the parameters that way.

I have the helper take a DataRow array rather than a table plus a filter. For devices the caller must narrow by "ParentID = " + port["ID"], while the template roots take every row via Select(). Passing the rows lets each caller decide, and it avoids an empty or dummy filter string for the templates. The port loop stays where it is, because ports are the one level that does not follow the folders-then-items pattern. Its body becomes a single call whose parent is the port node that AddNode returns.

Behaviour has to be preserved exactly. The helper passes the same image for both arguments of AddNode, as each of the three blocks does now. It keeps the order of folders first and then the holder's own items, and I'll note that in a comment next to the existing comment on folder nesting. The folder filter must keep "AND RecursiveParentID IS NULL" so that only top-level folders attach to the holder and nested ones still come through AddFolders' recursion. A port with no devices still gets its node, because the helper just iterates an empty array. An empty template table likewise adds nothing under "Templates". The filter strings are built from row["ID"] the same way as before, so their formatting is unchanged.

Nothing else in this file should need changing. The conversions, device parameters and alarm loops are single-level and stay as they are. BeginUpdate/EndUpdate still bracket the whole build. Callers of the rebuild routine see the same tree, so selection by node path should keep working. That is still worth a look anywhere that walks the tree.

For tests, the wizard test already pins down the device case: under "Address Space" > "COM1" > "ADAM_5000" the children are "AnalogIn" and "S1_P_5051", and "AnalogIn" holds 8 nodes. That does not cover folder-before-item ordering under a device after the refactor, since both of those children are folders. While I'm there, I'll change the test's Items formatter to take DataRow and read Name, ModbusType and StartingAddress by column. Then it serves DataItemsRow arrays as well as root item rows, and the inline joins for the analog and digital assertions can go. The digital assertion then compares one joined string instead of a sequence. A template-root case with a folder and a root item would be a sensible addition, to pin the same ordering for the template path.